In the elevation adjustment form, leaving the factor box empty, or typing something unreadable, silently flattens the climbs instead of leaving them alone. The factor is optional, so an empty or unreadable entry should scale nothing. An unreadable temperature should fall back to the 15 °C reference.

Right now newElevTempFactor is set to 1 and then passed straight to Double.TryParse as its out argument. When parsing fails, TryParse writes 0 into that argument, so the default of 1 is lost. An empty txtFactor therefore multiplies the climbs above the start point by zero. The temperature path has the same problem: temperature starts at 15, but an unreadable txtTemperature turns it into 0 °C. The scaling then uses 273 against the 288 K reference instead of leaving things unchanged. The comment calls the factor optional with no checks, but in practice the fallback never happens.

I will check the return value of TryParse and put back 1 or 15 when it fails. I won't add a message box, because the field is meant to be optional and the user should not be bothered about it. The test should check the factor option with an empty txtFactor: no message boxes appear, and the elevations match the unscaled expectation.